The portable package check fails on a correct build. It still looks for the PDF 3D exporter type under the old RecMin namespace. The plug-in assembly now exposes the type under QuavaRex, so valid portable packages get reported as broken. The check should find the exporter where it actually lives.

PortablePackageCheck loads RecMin.Pdf3D.dll from the package root with Assembly.LoadFrom. It then calls GetType with throwOnError set to True, asking for "RecMin.Pdf3D.Pdf3DExporter". The exporter type has probably moved to the QuavaRex.Pdf3D namespace. So GetType throws TypeLoadException even though the DLL is present, and the "External PDF 3D plug-in and converter files" entry is never added to checks. Other type references in the project are being renamed at the same time. The fix is to point the lookup at "QuavaRex.Pdf3D.Pdf3DExporter". The assembly file name stays "RecMin.Pdf3D.dll", because only the type's namespace has changed, not the file being shipped.

The explicit Is Nothing check is redundant with throwOnError, as the comment there already says. I leave it alone. I still need to search for any other hard-coded "RecMin.Pdf3D" type strings that are used by reflection. A test should load a real package and confirm that the PDF 3D check is recorded. It should also confirm that a missing type still raises TypeLoadException.